The schedule engine's MiningMethodElevation now uses different member names: Floor, Index and Roof are replaced by Bottom, Middle and Top. The converter from LocationDefinition.BenchElevations still targets the old members. It has to produce the new ones so that bench elevations keep reaching the engine correctly.

Today Convert maps BenchElevations.Floor to MiningMethodElevation.Floor and Index to Index. Every other value, including any added later, falls through to Roof. The engine-side enum is moving to Bottom, Middle and Top, so those targets no longer line up with it. I keep the if/else-if/else structure rather than switching to a switch statement or an exhaustive match. The deliberate catch-all to the top elevation for unknown values is documented, and I want to keep it. Only the return values and the summary comment change, so the comment states the new mapping.

Other code that references the old MiningMethodElevation members probably needs the same rename. That includes serialization or persisted names that may depend on the member names, which I still need to check. A test should cover three cases: Floor gives Bottom, Index gives Middle, and any other BenchElevations value, such as a cast integer not defined in the enum, gives Top.